The telnet console for the serial server misbehaves in several ways. A second console connection that opens while one is already active is accepted, even though card answers go back to a single shared id, so the two sessions get tangled. When several commands arrive in one network read, only the first is run and the rest are dropped. Starting an STM firmware upload stalls the card channel while it waits. If the serial port cannot be opened for the upload, the session is left hanging with no message. Each of these should be handled cleanly, and the user should be told what happened.

In `Start`, the client sets `_IsConnected` and registers itself with the SERIAL_SERVER manager without checking anything first. The inline note says answers go to Id 254, so only one session can own that id at a time. I'll check whether the manager's `Subscriptors` already holds an entry with this `Id`. If it does, I send a short refusal line, shut down and close the socket, raise `OnSocketClosed`, and return before registering. I also assign `Globals.Log` from `LogManager.GetCurrentClassLogger` at the top of `Start`, because logging in this file goes through that shared global.

In `OnChannelRead`, the received text is appended to `UICommand`. An `If` then takes everything up to the first CR and clears the buffer completely. If a client pastes several lines, or they arrive in one packet, every command after the first is lost. I'll turn it into a loop that peels off one command per CR, keeps the remainder in the buffer, and processes each command in turn. A partial command with no CR yet stays buffered for the next read. A test should send "a\rb\rc" in a single receive and expect two `UIProcess` calls. It should also check that a trailing fragment stays buffered until its CR arrives.

For the UPLOAD_STM_FIRM answer, the handler sleeps for 4000 ms and then calls `UpdateSTMFirmware` inline. That handler probably runs on the card channel's thread. That thread still has to acknowledge the answer and is then closed, so blocking it holds everything up. Moving the sleep and the update into `Task.Run` frees that thread. `UIState` now returns to WELCOME immediately, rather than after the update as before.

Finally, `UpdSec.Start()` now needs to report failure. `SectionUploadProcess` is in another file, so its `Start` has to become a function that returns whether the port opened, and its other callers need a look. On failure, I print an error naming the manager's `PortName`. I then call `UpdSec_OnProcessFinished` so the card channel is reopened and the session recovers.